The data directory is hard-coded as C:\RenreLinData in every store class, so the app only works when that exact drive path exists and is writable. The location should be defined once and used everywhere, so it can be moved without editing each store.

This LoadConnectionString-style block creates C:\RenreLinData if it is missing. It throws FileNotFoundException when config.db is absent and returns a SQLite connection string with foreign keys=true. The same literal appears in the exception's path argument and inside the connection string. Sibling stores repeat this with small spelling differences: verbatim versus escaped strings, notifications.db, and backup and backups folders. That duplication is why the path cannot be moved. I'll route everything through a shared Models.DataFolder, with Root for the directory and Combine for files and subfolders. I'm not adding a per-file constant, because that would leave the copies spread across classes.

The behaviour has to stay the same. The folder is still created, the missing-file exception is still thrown with the full path, and the connection options are unchanged. Combine must produce the same separators the literals had. Every other store has to switch at the same time, or the app would read and write two different locations. This includes the notification error message and the backup paths. A test should check that the connection string points at DataFolder.Combine("config.db") and that the exception reports that same path.